The glossary mapping service's save methods are named ProcessSavingSolmeTra, an unclear name that says nothing about what they do. The same name also appears in the domain linking service and the domain/area link dialogs. Rename these methods so they describe what they do, which is saving data links. Clearer names make the code easier to read and search.

GlossaryMappingService has three ProcessSavingSolmeTra overloads. They take ObjectWithDataLinkExtended, DataLinkObjectExtended and TermObjectWithLinkExtended items, return early on a null or empty list, and otherwise call unitOfWork.Save(). "SolmeTra" is an unclear name. The repository layer already calls its equivalent ProcessSavingDataLinks and its fetch GetObjectsWithDataLinksAsync, so I'll rename to ProcessSavingDataLinks to match it. That is better than inventing yet another term. Bodies and the null/empty guard stay untouched, so this is a pure rename.

Because the methods implement IGlossaryMappingService, the interface and its summary comment must change in step. The domain linking service interface and its implementation need the same rename, as do the abstract GetObjectsWithSolmeTraAsync/ProcessSavingSolmeTra in the base link dialog and its domain and area overrides. Every caller in the forms needs updating too: the mapping dialogs and the StewardHub term form. Overload resolution is unchanged, since only the name moves. I still need to search for any remaining "SolmeTra" references, reflection or string uses included. A build that compiles plus the existing save-path tests should be enough to confirm it.